The page that saves a gallery picture's description changes it for whoever posts to it, even a visitor who is not signed in or a member who does not own the product. Only product administrators and the member who put out the product should be able to change it.

Right now the handler reads `proImg_ID` and `ProG_ImageDescription` and calls `bll.Amend` straight away. It also reads `proID` from the request, but nothing checks who is calling. The delete page next to it already refuses strangers, so the description page should behave the same way. I will look up the gallery row by `editID` and load its product from the gallery's own `Pro_ID`, not from the posted `proID`, so a caller cannot point at a product they own. If the product is not found or has no matching gallery row, I still need to check what `GetIdModel` returns and how that reaches the ownership test.

The rule is: `PowerPass.isPass("001008004", update)` lets administrators through. Otherwise there must be a `Session["MemberID"]` that equals the product's `Pro_PutoutID`, and `Pro_PutoutTypeId` must be 1. Any other caller gets "fail" and the response ends before the amend runs.

Tests should pin down four cases:
- A visitor who is not signed in gets "fail".
- Another member gets "fail".
- The owning member gets "success".
- The administrator gets "success", and the stored title changes.